The XML doc comments on the printer DevMode accessors in the BeldaRel namespace, and on the POINT and RECT structs, are full of typos: "DevMpde", "strucure" and "Rectandgle". Worse, the cardSide parameter docs send readers to "ObvabexConstants.devmode Class", which is the wrong place to look for card-side values. These comments show up in IntelliSense and in generated API docs, so SDK users see the misspellings and get pointed to the wrong constants. Please fix the spelling and point the cardSide docs at where the side values are actually documented.

Right now, the get/set wrappers for integer, string and RECT DevMode items all carry param comments that say "Printer DevMpde item". The cardSide param on each of them tells the caller to "please see ObvabexConstants.devmode Class for detail". The section comment above the RECT accessors, the RECT get/set summaries and the summaries on the POINT and RECT structs all spell "strucure". The RECT getter summary also says "Rectandgle". None of this affects compiled behaviour. It only affects what developers read in tooltips and generated documentation.

The spelling fixes are mechanical. "DevMpde" becomes "DevMode", "strucure" becomes "structure" and "Rectandgle" becomes "Rectangle". "DevMode" matches the Windows DEVMODE term that these accessors wrap, so it is the spelling readers expect.

The cardSide reference matters more. A parameter named cardSide selects which side of the card a setting applies to. The dmField parameter is the DevMode item name specifier. Sending readers to a devmode class for the side values mixes up the two parameters. I intend to point it at ObvabexConstant.side instead. Before I commit to that wording, I still need to check in the constants file that the class is named ObvabexConstant (singular) and that side is the member holding the card-side values. A doc comment that names a nonexistent type is no better than the current one. The cref-free plain-text form means the compiler won't check it for me. I could turn these into <see cref> references so the compiler validates them, but the surrounding comments use plain text throughout. I'll keep that style for consistency and verify the name by hand.

I'll apply the same wording to every cardSide param in the file so the six accessors stay uniform: integer set and get, string set and get, and RECT set and get. I'll leave the dmField wording alone apart from the typo. I'm not touching the index param's "not yet implemented" note or any signatures, because changing them is out of scope and would risk behaviour.

No other code should need to change, since comments don't affect the build. If documentation is generated from the XML output, it should pick up the corrections on the next build. It's worth grepping the rest of the project for the same misspellings and the old "ObvabexConstants.devmode" reference, though I'll keep this change to this file.

There is no runtime behaviour to test. The useful checks are that the project still builds without new XML-doc warnings, and that the referenced constant name resolves to a real type in the project.